In the project asset list, the "Add" menu has "From .stud File" and "From .json File" items, but neither does anything when clicked. Users who want to bring assets of a given type into the active project from another project file or from a JSON export have no way to do it from that menu. Both items should open a file picker filtered to the right extension and add every asset of the list's type found in the chosen file to the active project. Cancelling the picker should do nothing, and a file with no such assets should add nothing.

Right now the type library loads a local JSON asset file by reading it, parsing the root, and deserializing each array element on its own. A bad entry is logged and skipped, and a non-array root logs "JSON content is not an array." and yields an empty list. All of that sits inline, in the same method that then passes the list to TryAddAssetsToLibrary with AssetClass.Local. The asset list panel's "From .json File" item needs exactly that parsing, but its result should go into the active project, not the library. So I'll pull the parsing out into a public static generic ReadAssetsFromJson<T> that returns the list. The existing loader then becomes a one-line call wrapped in its original try/catch. This is better than copying the loop into the UI, and the per-element tolerance stays the same for both callers.

In the panel, both items share a shape: show an OpenFileDialog with a filter, return if the result isn't Ok, read assets from the chosen path, and call AddAsset<T> for each. I'll write one private helper that takes a title, a FileFilter and a Func<string, IEnumerable<T>>. The .stud reader is RenraNexIO.LoadProject(file).GetTable<T>(), which needs a using for RenraNex.Serialization. The JSON reader is the new method group. I should check that GetTable<T> is enumerable as T.

One thing to watch: the new reader throws on a missing file or malformed JSON, and the library loader still catches that. The UI helper has no catch, so a bad file would probably surface as an unhandled exception there. Tests should check that ReadAssetsFromJson skips a bad element while keeping the good ones, and that a non-array root returns an empty list.